The UI scripts carry small bits of redundant code: a name lookup that goes through the object twice, a stray double semicolon after saving the music volume, and needless string conversions or concatenations in the shop and level screens. These should be cleaned up without changing any behaviour.

In the scale-pulse routine of UIManager, the check for "Star" reads obj.gameObject.name. obj already exposes transform, so it is a Component or a GameObject, and in both cases obj.name is the same name. Reading obj.name directly gives the same result with less noise. Stars still get the extra 0.02 added to tmp. In ChangeVolume, the trailing empty statement after PlayerPrefs.SetFloat does nothing and can go. Music volume is still saved under "VolumeMusic", and the comment about sound and sensitivity waiting for SettingDone stays accurate.

The same tidy-up applies to the sibling managers. In ShopCharManager, cInf.nameText.text is already a string, so calling ToString on it adds nothing. In LevelManager, prefixing "" to levelList[i].levelText is redundant only if that field is already a string, so I need to check its type first. Nothing else depends on these expressions. A test only has to confirm the behaviour is unchanged: Star objects scale further than other objects, the music volume value is written, the shop lock state is read by character name, and the level labels look the same.